When a part with a protective film is turned over (flipped), the film currently ends up on the wrong physical face, because its side stays as it was while the faces trade places. Repeated unfolds of a bent part can then move the film. The film should stay on the face the user clicked.

Flip swaps the object's orientation: it inverts DepthDirection and swaps OrigEdgeP1 and OrigEdgeP2, so the reference face and the opposite face exchange roles. ProtectiveFilm is a side flag relative to that reference face. It seems to be -1 for no film and 0 or 1 for one side or the other. Flip leaves the flag alone, so after flipping it points at the other physical face. The fix is to swap the flag inside Flip itself with 1 - ProtectiveFilm, but only when a film is present (ProtectiveFilm > -1), so that -1 stays -1. I prefer this to fixing it at each caller because Flip is the one place that redefines which face is the reference.

A test should click the film on a bent plate's face and unfold several times. The test computes the film face's Z from OrigEdgeP1.Z, adding DepthDirection.Z when ProtectiveFilm is 1, and checks it is unchanged each time. It also checks that the fold sign stays 90. Fold-start placement for bends turning towards the material probably needs adjusting elsewhere.